The test methods in SceneryTests carry a numeric "JobNN_" prefix, running from Job25 to Job34, in front of otherwise descriptive names such as Weather_RainOrSunByModeAndLevel. These numbers say nothing about the behaviour under test. They clutter test runner output and make tests harder to find by subject. They also invite confusion whenever the numbering drifts or tests are reordered. Rename the tests so each name reads as subject then expected behaviour, with no job number. Do the same wherever else in the test suite the prefix is used, so naming stays consistent. Test behaviour must not change.

Every [Fact] in SceneryTests today is named JobNN_Subject_Behaviour. Examples are Job25_Weather_RainOrSunByModeAndLevel, Job29_UICameraFade_TheDimmerFadesOutInAboutASecond and Job34_MoreGames_TheRareButtonIsHidden. The part after the number already gives the subject and the expected behaviour. The number is probably a leftover from however the work was planned, and it has no meaning to anyone reading a failing test. In runner output, tests sort by that number rather than by what they cover, so all the weather, skin and camera tests are grouped by an arbitrary counter.

The fix is to drop the "JobNN_" prefix and keep the rest of each name unchanged. The remainder already follows a clear Subject_Behaviour convention, and the subject matches the component being exercised: Blinking, HitText, SmoothFollow, DebugInfo, ImportTk2dAnimation and the others. I could reword the names more broadly or group them into nested classes, but that changes more than needed and makes the rename harder to review. A pure prefix strip is mechanical and easy to check.

Before renaming I need to check for name clashes. Within this class, each name is still unique after stripping. For example, Scenery_TreesSwaySeagullsFlyAndExplosionsGoOff and Skin_RenderersTakeTheCurrentSkinButTheListedOnes stay distinct. If other test classes used the same prefix and happen to end up with the same remainder, xUnit still qualifies tests by class, so that would not break anything. It would still be worth noticing. The method bodies stay exactly as they are, including the StartGame calls, Host.Step(Frame), Seconds(1f) and the assertions. Only identifiers change.

The numbering starts at 25 here, so other test classes almost certainly hold Job1 to Job24 and maybe numbers above 34. Those need the same treatment in the same sweep, or the suite ends up half-renamed. I should also search the project for any reference to these names as strings. That includes CI filters, trait filters, documentation, and any list of tests that is kept in sync by hand. Any such place has to be updated together with the methods.

No new test is needed, since behaviour is unchanged. The check is that the suite still builds and discovers the same number of tests with the new names, and that all of them pass as before. A quick search for the "Job" prefix followed by digits and an underscore afterwards confirms nothing was missed.